Fade calls across the scenes still pass bare numbers like 1 and 2 to FadeSprite, so readers have to remember which number fades in and which fades out. Every call site should say plainly whether it fades in or out. Then the old integer overload can go.

FadeEffects already has a FadeType enum, with FadeIn = 1 and FadeOut = 2. Beside the enum overload sits an int overload of FadeSprite that just casts its argument and forwards it. In triggerCleanUpRoom, the clean-up coroutine calls FadeSprite(2) to go dark before the clip plays, then FadeSprite(1) to clear afterwards. The scene managers pass the same magic numbers. Because the int overload accepts any value, a typo like 3 would compile and get cast to an enum value that names nothing. Making callers use the enum prevents that.

I'm switching each call to the named value rather than keeping the int overload and adding comments. Since the enum values match the old ints, behaviour stays the same: 2 becomes FadeOut and 1 becomes FadeIn. Removing the int overload in FadeEffects makes the compiler flag any caller I miss, so I still need to check that every project call site compiles. A test should confirm each fade direction is unchanged.